Updating a CRM contact relation through the CRMContactRelationUpdate endpoint does not reliably keep a memo sent with the request, and the tests never check it. Users who annotate a relation (for example "همکار") expect that note to be saved and returned by GetById along with the new active dates.

The relation-update test today sends the relation id, the parent contact, the relation type and the Shamsi active-from and active-to dates. It then reads the relation back through GetById and asserts the two dates and that editorName is "admin". The memo field is never sent and never checked. A regression in how the update handler copies memo onto the stored relation would go unnoticed, and the handler itself still needs a look to confirm it maps memo at all.

I am extending the existing test rather than writing a new one. It already creates a relation, performs the update and reads the result back, so adding memo = "همکار" to the payload and asserting it on the GetById data pins the round trip with almost no extra setup. The Persian text also checks that non-ASCII content survives storage and JSON serialization. The missing-id case with 999_999 stays as it is. Alongside this, the other test files switch to a shared api.Read helper on ApiFactory in place of their private Read copies, so that factory needs that method.